The event-polling code in the Symmetra PX 250/500 kVA driver is hard to read because its local names don't match what they hold. The loop variable over individual events is called as though it were a list. The collected log records are called "result1". The dictionary of states waiting to be saved is called "persistedstates". The list of storage PUT commands is called "sb". On top of that, one constant and one parameter break our casing conventions. Please rename these so each name says what the thing is. Behaviour must stay exactly the same.

The poll method reads a block of registers and walks the device's EventInfo collection. For each event whose Id is nonzero, it masks the relevant register value. When the masked value equals the event's Mask and the last logged state is None or Inactive, it emits an "active" record. When the masked value is zero and the last state was Active, it emits an "inactive" record. The battery-test event, recognised by comparing EffectH to a constant handle string, gets special cause/effect handles. Each emitted record goes into a list, and the new state goes into a dictionary that PersistStates later turns into "PUT Storage.<id>=<state>" queries.

The trouble is purely readability. The foreach variable is named eventList, but it holds a single EventInfo. The same misleading name appears again in the loop that restores LastLoggedState from "GET Storage." queries. result1 reads as a leftover next to the existing result variable, when it is really the list of LogRecordEvent records returned in ResultFromPluginLogPoll. persistedstates names states that are about to be persisted, not ones already persisted. sb suggests a StringBuilder, but it is a List<string> of query strings. UpsoperationModeBatteryTestEventHandle has a lowercase "o" in the middle of a PascalCase name. The second GetActiveEventInfo overload has a parameter spelled EffectHandle, while every other parameter is camelCase.

I will rename these in place. The event variable becomes eventEntry in both loops, and result1 becomes records. persistedstates becomes statesToPersist, which matches the parameter name PersistStates already uses, so the call site and the callee read the same. sb becomes queries. The constant becomes UpsOperationModeBatteryTestEventHandle, and the parameter becomes effectHandle. I considered restructuring, for example pulling the battery-test branch into a helper. The loop is also a candidate for other changes. I'm leaving both alone, because the goal is names only, and mixing structure changes in would make it harder to check that behaviour is unchanged.

Every use of each name has to change together. The constant appears in the two EffectH comparisons and in the GetAllEventInfo entry for Id 10008. The parameter rename affects only the body of that overload. Callers pass effectHandle positionally, so they are untouched, but any caller using a named argument EffectHandle: would break, and that still needs a quick search. The constant is private, so nothing outside the class can reference it. The odd precedence in the condition mixing && and || stays exactly as written. Rewriting it could change semantics, and it is out of scope here.

I'll keep the string value "H:20003" and the message texts "Battery Test in Progress" and "Battery Test Completed" identical. The same goes for the "Active"/"Inactive" effect values and the query formats. Because the renamed collections keep their types and the same Add and ToArray calls, the records array and the persisted dictionary come out the same as before.

A test should drive the poll with register values that flip the 0x0008 bit on and then off. It should assert that the battery-test records carry cause handle "H:155189447" and effect handle "H:155189448" with the expected effect texts. It should also assert that PersistStates sends "PUT Storage.10008=Active" and then "=Inactive". A matching case with a plain event such as Id 10001 should confirm the "Active"/"Inactive" path. A successful build is itself the main check that nothing still refers to an old name.